The GUI tests pick the object type to open by taking whatever comes first from the OBJECTTYPE document list. That choice depends on database contents and ordering, so the tests can land on a different or unsuitable type. They should always use the known seeded SOLMERA object type so results are repeatable.

Right now the test gets its target with manager.DocumentsList("OBJECTTYPE").First().ID. It then loads that document through DocumentById and casts it to the OBJECTTYPE Document. The list's order is probably not guaranteed, and any other object type in the database could come first. The test would then exercise whatever record happens to lead the list, not the described SOLMERA type the assertions probably expect. I'll pin the ID to the GUID that the 99_z21_objecttype.sql seed inserts, 4478bc08-e0eb-4e13-8588-6b162768dcf1, with a comment naming the seed.

I'd rather not filter the list by name. A fixed ID is simpler and fails loudly if the seed is missing. The same First() lookup sits in the sibling test that creates a "Mode…" form, so that test gets the same fixed GUID. If the seed script ever changes that ID, both tests will need updating. The tests should pin that DocumentById returns the seeded document for this ID, both with and without its third argument set to true.